On iOS, the dashboard's toolbar icons (Facebook, Twitter), the no-network icon and the image loading and error placeholders point at a bare "images/" folder rather than at a file, so they never appear. An empty latest-news list also misbehaves. The "no news" footer only shows when the list is null, not when it is empty. Tapping a breaking story when there are no latest stories fails instead of opening it. I want the iOS images to display. I want an empty dashboard to show its footer, and a breaking story to open even when there are no latest stories.

Each iOS value in the Device.OnPlatform calls for toolbar icons, the no-network image and the CachedImage LoadingPlaceholder and ErrorPlaceholder is just "images/". That is a directory, so iOS has nothing to load, while Android gets proper names such as "ic_fb.png". The fix is to give iOS the full path, for example "images/ic_fb.png" and "images/ic_no_net_white.png". For the loading and error placeholders I use a single "images/noimg.png" rather than separate loading and error files. The same broken pattern appears on other pages and in the drawer, so those get the same treatment. I still need to check that the asset files exist in the iOS project.

The footer that tells the user there is no news is attached only when newsList == null. Where that check runs, an empty collection is probably the real "nothing to show" case, so it should test newsList.Count == 0. That assumes newsList is never null at that point, which still needs a look. There is also a stale-footer problem. When a later refresh fills the list, the refresh path rebuilds newsList and resets ItemsSource but leaves the footer in place. So I clear newsListView.Footer there too.

The breaking-news tap handler pushes a NewsContentPage with getFiveNews(newsList[0]). The existing comment admits this needs at least one latest entry, and with an empty list the indexer throws, so the tap fails. One option is to skip navigation when the list is empty, but the story itself is still valid and should open. Instead I pass newsList.FirstOrDefault() ?? n, so related stories are built around the breaking item when there are no latest stories. The intent, per the updated comment, is that no related stories come out of that. Whether getFiveNews really returns nothing in that case depends on its body, which I should confirm. FirstOrDefault needs System.Linq in scope, which I should also check.

A test should feed the controller an empty latest-news list through onLatestNewsRefreshed. It should then navigate away and back to Home, tap a breaking story, and assert that its NewsContentPage opens. A test of the footer clearing after a non-empty refresh would also be worthwhile. Unrelated fixes to page-load offsets and drawer rebuilding go in alongside this in other files.